The parser objects code still carries leftovers from an earlier namespace layout. It has many unused using directives, some of which point at namespaces that may no longer exist. It also has fully qualified references that go through an old `Genexus.` prefix instead of the current `Jalnora.Elderen` names. I want these files to resolve every type through the current namespaces and to import only what they use. That way the build stays clean and the code is not tied to stale names.

In this file, the branch that handles a `DummyImportModuleObject` target temporarily puts the module path into `valData.Context` so that `PEMExpression.Validate` can run. It removes the path afterwards only if this call added it. The key is currently named as `Genexus.Language.Parser.ParserDataContextItems.Context_Object_Module_Path`, and the file already imports `Jalnora.Elderen.Language.Parser`. I'll qualify all three uses as `Jalnora.Elderen.Language.Parser.ParserDataContextItems` so they point at the same context key through the current namespace. I'm keeping the full qualification rather than relying on the using, because that avoids any ambiguity with similarly named types under `Jalnora.Common.Language.Parser`.

The add-and-remove logic stays exactly as it is. That includes the oddly named `contextHasPath`, which is really true when the key is absent. I'm only retargeting names here, not changing behaviour.

The usings for `Attributes`, `Consts`, `Data`, `Getters` and `TypeInfo` under `Jalnora.Common.Language.Parser` appear unused here, so I'm dropping them. The same kind of cleanup goes into sibling files: `Genexus.Common.Objects.ExternalObject` and `Genexus.Common.Types.RuntimeControlType` move to their `Jalnora.Elderen` equivalents, and `ItemManager` moves into the `Helpers` namespace. Any file that uses `ItemManager` probably needs a look to make sure it still resolves.

The main check is that the solution compiles without unresolved names. A test that validates a member access on an imported module should still see the path in context during validation, and should see the context unchanged afterwards.